When an admin issues a refund, the redirect to the payment platform breaks or mis-parses the request if the refund reason holds special characters. An empty reason can also cause trouble. The refund request should reach the platform intact whatever the admin types as the reason.

Right now the refund branch builds detailData by joining PaymentPlat_Trade_No, the amount formatted with "F2", and Refund_Reason with "^". It then puts that string, together with unified_order_no, raw into the query string of the Response.Redirect. A reason that contains "&", "=", "#", spaces or non-ASCII text breaks the URL. A "^" in the reason adds a false field to the detail record. "|" and "#" probably act as separators in the platform's batch format, so they are risky inside the reason too. A null reason gives an empty segment in the string, and it is better to handle that on purpose.

I am going to clean the reason first: null becomes an empty string, and "^", "|" and "#" each become a space. Then I URL-encode detail_data and unified_order_no. I am not encoding batch_no and batch_num because I generate them as digits. I am not escaping the delimiters instead of replacing them, because the platform probably has no escape scheme for them. Tests should check that a reason containing "^", "&" or Chinese text, and a null reason, each produce one well-formed detail record that decodes correctly.